The Smart Positioning toggle in the survey engine panel shows no subtitle, or a stale one, when it first appears and after the survey device changes. The subtitle should always reflect the current enabled/active state right after setup and whenever the device switches, so users see what mode applies.

In the constructor, the toggle's enabled state comes from IsSmartPositioningSupported for the current device. The active state then comes from m_smartPosSettings.IsActive, or false when the toggle is disabled. The OnSurveyDeviceChanged handler repeats this for the new device. Nothing refreshes the subtitle at either point, so the text can lag behind the real state. I'm also assigning through this.IsActive, which probably dispatches to an override in this class. That override likely writes back to settings or runs toggle side effects, and that's wrong when I only want to mirror stored state.

I plan to set base.IsActive directly, so I update the displayed state without going through the override. Then I call SetSubtitle() right after, in both the constructor and the device-change handler. I still need to check that SetSubtitle reads IsEnabled and IsActive, and that the override itself also refreshes the subtitle on user toggles. The edge case is an unsupported device: IsActive is forced false, and the subtitle must show that. A test should switch between supported and unsupported devices, then assert the subtitle and the stored setting after each switch.